Our default text colour in GuiColors has an unreadable name, `__x_x_x_____xx__x_x___x`. It is referenced all over the UI: list entry rows, the filter checkbox, the Windows password prompt, title-bar text. Because of the name, nobody can tell at a call site that it is the ordinary foreground text colour. We want it known as `TextColor` everywhere. Every place must keep exactly the colour it shows today.

In this file, the entry rows get their foreground from GuiColors. For project archives (`isPrj`) it is `____xxx_x___x__x_x__xx`, and otherwise `__x_x_x_____xx__x_x___x`. The branch that sets a tooltip through `GetText` always uses the latter. Nothing about the behaviour is wrong. The problem is purely readability: the default text colour has a name that says nothing. Other files use the same member in the same role: the CheckBox `TextColor` initializer, the `SolidColorBrush` built from its Red/Green/Blue channels for `_passwordPrompt`, and the non-hovered branches in the title-bar drawing code. That makes `TextColor` the natural name.

I am renaming the member itself in GuiColors rather than adding an alias that points at it. An alias would leave two names for the same colour. Every reference must move in the same change, or the build breaks. That covers this file's two row assignments, the checkbox, the password prompt and the two `context.SetColor` sites, plus any other files that still need checking. The conditional structure (`isPrj`, `hovered`) and the other colour members stay untouched, so what is drawn should not change. I don't know of any reflection- or string-based lookup of the old name; that is worth a quick search. A test would only need to confirm that entry rows, the checkbox and the password prompt resolve to the same RGB values as before. A successful compile already proves no compiled reference was missed, but not a string-based lookup.